Our two scene singleton bases carry separate copies of the same find-in-scene logic: the "safe" one finds or creates, the "scene" one only finds. Because they are unrelated classes, a type built on the safe base can't be asked "is there one in the scene right now?" without spawning a new GameObject as a side effect. We want the safe singleton to also behave as a scene singleton for that question. Its existing always-returns-an-instance access should stay as it is.

Right now WelrinorSingletonSafe<T> has its own protected static instance and an Instance getter. The getter runs FindObjectOfType<T>() and, if that finds nothing, creates a new GameObject named typeof(T).Name with the component added. WelrinorSingletonScene<T> is a separate MonoBehaviour with a private static instance and the same find step, minus the creation. Because the lookup is duplicated and the classes are unrelated, asking WelrinorSingletonScene<X>.Instance for a type X built on the safe base is impossible: X isn't a scene singleton at all. I'll make the scene class the base and widen its field to protected. The safe class then derives from it and hides Instance with a new static property. That property calls the base getter first and creates the object only when that returns null. One static field and one find path serve both. Code that writes instance directly in safe subclasses still compiles, since the field stays protected.

The catch is that static member hiding resolves by the type named at the call site, not by the object. So going through the scene base never spawns anything, and going through the safe class does whenever none exists. That split is exactly the point, but I should check existing callers use the one they mean. The other places that need a look are the neighbouring class with the duplicate-removal Awake, and whatever derives from these bases. Tests should pin down four things. The safe getter creates a GameObject named after the type when none exists. The scene getter on the same type returns null and creates nothing. Once one exists, both getters return the same object. A pre-placed scene object is found by both. In the same spirit, the audio component stops silently adding an AudioSource when none is present.